Labels in this user control still use the older Fennotro label control. The other controls and forms are moving to the Amin label, so they now look and behave differently. The name label here should be the Amin label as well, to match the rest of the UI.

Right now the designer code in Acc.Offical.Control creates lblName as a GeneralFRM.FennotroControl.LabelFennotro, passing this.components, and declares the field with that same type. The button btnFetch and the text box txtValue are Fennotro controls too. Across the project, labels and group boxes are being switched to GeneralFRM.AminControl types, and forms are moving to FormAmin. So this control needs its label changed to keep the screens consistent. The other control types are outside this swap, so I leave the button and text box on the Fennotro types.

Two places have to change: the field declaration and the constructor call in InitializeComponent. LabelAmin probably takes an IContainer the same way, so the this.components argument stays. I still need to check whether code-behind or the rest of the designer sets properties that only LabelFennotro has, and whether any casts to LabelFennotro would break. At minimum, a test should confirm that the control builds, lays out, and shows lblName's text as before.